The standalone numerical Stroop stage's controller and the standalone magnitude comparison stage's controller carry the same plumbing, each written out twice. Both keep the done callback, start the configured EFMat controller, report completion exactly once through End, and build the same logging metadata from the stage info and the script context. Only the task configuration truly differs between them. That shared start-and-report-once behaviour should live in a single place. Then the two cannot drift apart, and any later standalone EFMat stage can reuse it. What each stage runs and logs must not change.

Right now NumericalStroopController.Begin stores the controllerDone action. It then configures an EFMatStroopController from the stage info and calls Begin on it with a callback that invokes End. End calls _controllerDone if it is set and then clears it, so the stage reports only once. MagnitudeComparisonController does exactly the same with EFMatMagnitudeController. Both also build an EFMatLoggingMeta inline from info.Serialize(), _config.scriptContext.Serialize() and info.IncludeFeedbackTimeInReactionTime. The only real difference between the two is the task config. This duplication is the cause.

I'll move Begin, End and the _controllerDone field into an abstract base, EFMatStandaloneController. Begin there calls an abstract CreateController and starts whatever it returns, so each subclass only returns its configured controller. Configure evidently returns the controller, since the current code chains Begin onto it. The base's return type is EFMatGeneralTaskController, and I still need to check that both the Stroop and magnitude controllers' Configure return something assignable to it. I'll also put a static LoggingMeta helper in the base. It takes a GeneralBatteryStageInfo, the GlobalRuntimeContext and the feedback flag, which assumes both stage-info types derive from GeneralBatteryStageInfo; I should confirm that. I'm choosing a base class over a shared helper method because Begin and End are public, and the panels probably call them, so keeping those signatures on a base keeps the callers untouched.

The edge case to keep is End firing more than once: it must still invoke the callback at most once. A test should run the magnitude and comparison examples end to end and pin down the per-task summary counts from Battery.json. That shows the standalone stages still run every task.